In the barre entity business class, the two private fields that hold the store number and inventory number captured before saving have names that read like the current values. Anyone reading EvAvantSauvegarde or Sauvegarde can easily mistake them for the new values, so they should be renamed to say plainly that they hold the previous values. Behaviour must stay exactly the same.

Today the EvAvantSauvegarde handler reads _BarreEnt.GetOldValue for "no_magasin" and "no_invent" and stores the results in the private fields noMagasin and noInvent. It then sets testChangementInventaire when either old value is non-null and the matching column is modified. Sauvegarde later passes those same fields to MajMove as the inventory and store arguments. Nothing in the names says these are pre-modification values, and they are close to the column names and probably to the public properties of the class. That invites a later edit that passes or compares the wrong value. I don't want to change any logic. The fix is a rename to noMagasinOld and noInventOld, which matches the GetOldValue calls that fill them.

I will keep the same types (long?), the same assignment points, the same argument order to MajMove (inventory first, then store) and the same condition. The only places to update are the two field declarations, the handler, and the MajMove call. Both fields are private, so no other file can depend on them, but I'll still search the class for any other use of the old names so the build stays clean. A regression test should check that changing no_invent or no_magasin on an existing barre still sets testChangementInventaire, and that MajMove still receives the previous values, not the new ones.